The font members on the PDF font classes carry names that say nothing about what they hold. RegisterBookmark tells whether a font is a simple TrueType font written as plain text. BuildStore is the resource/BaseFont name. ViewLine is the encoding, EnableEmulator is the font dictionary, and LoadSolution and NavigateTreeNode are line and text heights. Anyone reading the font-substitution and text-widget code has to look up each one. These members should carry descriptive names, and behaviour must stay exactly the same.

In this switch over font kinds, the TrueType branch replaces a font only when RegisterBookmark is true, which means the /Subtype is /TrueType. It caches the result of QuoteConfig under "Font:" plus BuildStore in fonttd, so every font with the same resource name shares one replacement. The cases for 2, 3 and 4 keep a font as it is when ViewLine is an IdentityHEncoding. Nothing here is wrong at runtime. The names just hide intent. I'm renaming the abstract and virtual members on the font base class, and the overrides and every caller have to follow. That means RegisterBookmark becomes IsPlainText, BuildStore becomes ResourceName, ViewLine becomes FontEncoding, EnableEmulator becomes FontDictionary, LoadSolution becomes LineHeight, NavigateTreeNode becomes TextHeight, ChangeDatabase(char) becomes GetCharWidth, PublishNode becomes GetEncodedStringData, and HideActivity and DisableAssistant become GetStringWidth and AddUsedCharacters.

This is a pure rename. Conditions, cache keys and the null checks stay as they are. The "Font:" prefix and the key value are unchanged, so anything that shares fonttd still hits the same entries. Other call sites, including the text box widget and the TrueType constructors, need the same rename, and I should search the wider project for anything left over. Unclear names such as QuoteConfig and TestProcess I'm leaving alone for now. Existing tests on font substitution, the Identity-H passthrough and text box appearance layout should pass unchanged. That is the check that nothing shifted.